The TurningManager keeps a private list of materials that receive the extra vertical offset on hills, but the field is named OfferList. That name reads like a typo and says nothing about what the list holds, which makes the hill-offset code harder to follow next to BendList. Please give the list a name that matches its purpose, the ExtraOffsetHill materials that get the _YBend offset. Behaviour must not change: the same materials are registered, deregistered and updated exactly as before.

Right now the class keeps two private collections. BendList holds every material that bends. OfferList is filled in initialisation from ExtraOffsetHill. The register and unregister methods add a material to it or remove one from it, guarded by Contains checks. The hill routine then walks it and sets _YBend, to bend plus extraOffset times sign times isign when sign is 1, and otherwise to bend plus extraOffsetDowngill times isign. Nothing about "offer" fits any of that. The list exists to carry the extra hill offset, so OffsetList describes it and fits beside BendList and ExtraOffsetHill.

This is a rename only. Every reference moves together: the declaration, the init comment and its loop, the two Contains/Add and Contains/Remove pairs, and both loops in the hill method, including the null checks on each element. The field is private, so nothing outside the class can name it. Still, I should search the project for the string OfferList, in case something reaches it by reflection or an editor script, which is unlikely. I'm leaving the oddly spelled extraOffsetDowngill alone. It may be a serialized field, and renaming it could drop values already set in the inspector, so it doesn't belong in this rename. A serialized field rename would need a FormerlySerializedAs attribute. This list is a private non-serialized List, so it needs none.

There's no new logic to test. What matters is that the class still compiles and behaves the same. After a material is registered, a hill update with sign 1 and with another sign should still write the expected _YBend value. After it is unregistered, that material should no longer be touched, and null entries should still be skipped without error.